The Exchange export test answers the export's message boxes itself and expects only the closing alert. Now that the wizard runs as its demo, a demo-limitation notice appears before that alert. The test must still confirm the export succeeds and the mail arrives.

Right now the test registers a single `WizardUi.Answer` handler that records whatever box appears first. It then clicks `btnExport` and pumps until `btnOk` is enabled and `alert` is set. Finally it compares `alert` with `MIGRATION_COMPLETED_SUCCESSFULLY`. Because `m_IsDemoVersion` now defaults to true, the first box during an export is the demo notice. So `alert` would hold `DEMO_VERSION_LIMITATION` and the assertion would fail. The closing box would also probably go unanswered and stall the pump.

`ExportStepTests.Export` already wraps this sequence, and it is being changed to chain a second answer for the closing message. It also asserts that the demo text was shown. Reusing it here is better than repeating that chaining inline, because message ordering then lives in one place.

The test's single "Project kick-off" mail is probably well under the per-folder demo limit, so the saved .eml check should still hold. The test should keep pinning three things: the success message, the demo notice appearing first (through the helper), and the mail's subject in the exported file.